In the CLR client sample window, each button click appends a new result line to the rich text box. Once the output grows past the visible area, the newest results end up below the fold. The box should keep the latest output in view after every call.

Both click handlers for the native calls follow the same pattern. One calls Person.CallCVarImplicit, the other is btnDirectCall_Click, which calls Person.fnNativeDLL. Each appends a label, a tab, the returned value and Environment.NewLine to richTextBox, then stops. AppendText places the caret at the end of the text, but the control does not reliably scroll there. The most recent line can therefore sit out of view, and the user has to scroll by hand to see what they just triggered.

The smallest fix is to call richTextBox.ScrollToCaret at the end of each handler, after the newline. I will not rebuild the text through the Text property or move the selection by hand, because that would reset formatting and add work. If other handlers in the file also append output, they probably need the same call; I should check them. I can verify the fix by hand: click repeatedly until the text overflows and confirm the last line stays visible.